The scenes we build for the headless game only half-work. Nearly every audio source has no clip, and the few clips that exist have no names, so the printed transcript cannot say which sound plays. The pause, next-level and game-over popups show from the start. The food ball starts with no colour. The bubble sits in the food changers' path. The rate prompt has only a "Rate Later" button that always loads a level. It needs a working "Rate" button, and at an act's end it should return to the menu on the next box. All of this should behave as it does in the real game.

Right now the scene builder adds bare AudioSource components almost everywhere: the menu camera, the bubbles, the carousel, the generator, the bucket, every obstacle, and the GUI audio. Only the fan and the theme song get a clip, and that clip is an anonymous new AudioClip(). The Bucket, EatingFish and Clock sound fields are filled the same way, and Clips(count) hands back unnamed clips too. The host is about to print sound as well as screen events. A play would then print nothing, or nothing a test could tell apart. Every source needs a clip, and every clip needs a name that says what it is.

I'll add a small Clip(name) helper. Clips gets a name prefix and numbers its clips from 1, so the clock gives "tick 1", "tick 2" and "quarter 1".."quarter 3". A Sound(g, clip) helper adds the source and gives it a named clip. I prefer this to setting .clip after each Add<AudioSource>, because a missed line would silently leave a nameless source. Where Part<AudioSource> made a child object, I'll use Make plus Sound, since Part has no way to pass a clip. Some scripts keep a clip field for the same sound their source plays: the bucket's grab sound and the eating fish's chewing sound. Those fields should reuse the source's clip, so one name shows up for one sound. The clock's source has to be added after its clip arrays exist, so it can start on the first tick.

The popups come next. Pause, Next Level and Game Over are built active, but in the game they stay hidden until their panel is turned on. I'll set them inactive, as Rate It already is. Any test that finds their buttons by name will now have to open the panel first, so those tests probably need a look.

The food prefab's PackedSprite never plays an animation, so a ball has no colour until a colour point changes it. I'll have it play Game.ObjectColor.Red.ToString() before PlayingObject takes the sprite. The bubble moves from x -2 to -3.7. The intent is to keep it left of the food changers so it doesn't run into them as it rises. I still need to check this against where FoodChanger places the two changers.

The rate prompt's one button calls the UI controller's LoadLevel, so "Rate Later" always loads a level and there's no way to rate at all. The wanted flow lives in a new component on the Rate It object. RateClicked opens Variables.marketLink, sets Game.rateItStatus to 2 and saves it under "Rate It Status", then goes on. LaterClicked just goes on. Going on depends on where the level falls. If Game.currentLevel % Game.numberOfLevelsInEachBoxes == 0, the act is over, so it sets BoxColliderScript.moveToNextBox and shows the main menu. Otherwise it loads the next level. The scene gives the Rate It object this component and two buttons, "Rate" at x -1.5 and "Rate Later" at x 1.5, both wired to the component. The component finds the controller by looking up "GUI Camera", which is the name of the object the controller sits on, so that name has to stay.

A test should cover both branches. Win level 10 and tap Rate: the market link is printed as opened, level 11 loads, and the saved status is 2. Then win level 15, an act's last level, and tap Rate Later: the loaded level is 0 and moveToNextBox is true. Beyond that, sound names should show up in the transcript, and the popups should start hidden.